The load-image dialog exposes a chosen file name and a scale value that nothing reads, and its summary documents that scale. The dialog already applies its result through the screen settings on OK. Please drop this unused surface so the dialog's contract is just "pick an image, OK applies it."

Right now LoadImageDialog stores the incoming `scale` in a get-only `Scale` property and exposes `FileName` as a pass-through of `file.Text`. When OK is pressed with a file, it sets `ScreenSettings.UseCanvasImage` from whether `file.Text` is blank, and it probably persists the path the same way. So the dialog's real output goes through the app settings, not through these properties. No other code file changes alongside this, which suggests nothing reads `Scale` or `FileName`, and the build will confirm that. Keeping them implies a second, unused way to get the result, and the summary line about pixels per length unit describes a value the dialog never acts on.

I will remove both properties, the assignment, and that sentence in the summary. I will leave the OK handler alone. The constructor's `scale` parameter still needs a look: it may now be unused and could go later, but changing the signature would touch callers, so I am not changing it now. A test should check that OK with a non-blank path still turns `UseCanvasImage` on, and that a whitespace-only path turns it off.